The gauge needle drawn on the Stream Deck key comes out too thin. It is half as wide as intended at both its base and its tip. It should render at its intended width so it reads clearly on the small key face and is not hidden by the pivot bushing.

The needle body is a trapezoid built with SKPath. It starts just below the pivot, at size * 0.02f, and runs to -length. Each corner is placed at ±hw / 2 at the base and ±tw / 2 at the tip. The names suggest hw and tw are half-widths, so halving them again gives a body only hw wide at the base and tw wide at the tip. That is half the intended width, and the bushing drawn afterwards may cover more of the base than it should. The fix is to place the corners at ±hw and ±tw, and to say in the comment that the body is 2 * hw and 2 * tw wide. I could instead double hw and tw where they are computed, but the names already read as half-widths, so the path is where the mistake is.

The metal shader's linear gradient also spans -hw / 2 to hw / 2. Once the body is wider, that span would clamp the outer parts to the end colours. It has to widen to ±hw as well so the highlight at stop 0.38 still sits across the full body. I should check whether any shadow or outline path elsewhere in the method uses the same halving. A rendering test should confirm that the needle's pixel width at the base matches 2 * hw and that the gradient reaches its end colours only at the edges.